The grid-snapping code in MousePlaneTile casts the results of Mathf.FloorToInt to int, though they are already int. That redundancy clutters the snapping logic and reads as if a conversion were needed. Please tidy it without changing where pieces snap.

When the mouse ray hits the plane, MousePlaneTile floors punt.x / 50, punt.y and punt.z / 50 into the ints x, y and z. It then scales x and z back by 50 into mousePos. Each call is wrapped in an explicit (int) cast. Mathf.FloorToInt already returns an int, so the cast does nothing and is just noise. It could also mislead a reader into thinking Mathf.Floor, which returns a float, is being used. I am dropping only the casts. Values, rounding toward negative infinity, and the later multiplication stay exactly as they are.

The nearby comment mentions a +25 centring offset on x and a +2 lift. The surrounding code still needs a look to confirm where those offsets are applied. A quick check should confirm that snapping is unchanged, including for negative hit coordinates, which floor down to the next lower cell.